The core library's namespace and types have been renamed from the Torlafen prefix to the Alfa prefix, so TorlafenCore is now AlfaCore and TorlafenDsFilter is now AlfaDsFilter. Callers throughout the solution still refer to the old names and no longer compile. This includes the BellaTra form that opens the filter definition dialog for color, row color, picture, font style and font style color rules. Every consumer needs to move to the new names so the solution builds again. Runtime behavior, including how these dialogs are created, shown and disposed, must stay exactly as it is today.

This form imports TorlafenCore. Each of its rule-adding handlers builds a FilterDefineDlg and assigns a new TorlafenDsFilter with a rule kind string: "ColorAssignment", "RowColorAssignment", "PictureAssignment", "FontStyleAssignment" or "FontStyleColorAssignment". The handler then calls ShowDialog, captures the DialogResult, disposes the dialog and stops if the result is not OK. The core namespace is now AlfaCore and the filter type is AlfaDsFilter. FilterDefineDlg's Filter property is being retyped to AlfaDsFilter in the same effort, so the old names here stop resolving.

The fix is a mechanical rename. I switch the using directive to AlfaCore and construct AlfaDsFilter at all five sites. I am deliberately not adding a compatibility alias or a using-alias that maps the old name onto the new type. That would leave two spellings for one type in the codebase, and the other consumers are being renamed outright. Fully qualifying each reference instead of changing the using directive would also work, but it adds noise for no benefit.

The rule kind strings passed to the constructor stay exactly as they are. They are data, probably matched by name elsewhere, so renaming them would change behavior and not just spelling. The dispose-after-ShowDialog pattern and the OK check stay unchanged, along with the comment about disposing on both outcomes. I also need to search this file for any other Torlafen-prefixed identifier outside the shown regions, and check the whole project for stragglers such as TorlafenGui or TorlafenIconType. The same search should cover comments that still mention old type names, for example the note in FilterDefineDlg about casting back to TorlafenIconType.

For verification, the main check is that the solution compiles with no remaining reference to TorlafenCore. A focused test should open each of the five rule dialogs and confirm two things. First, the filter handed to the dialog is an AlfaDsFilter carrying the same rule kind string as before. Second, the cancel path still returns before appending anything further to the instructions.